Several names across the game code are misspelled, among them the LevelManager singleton accessor "Insatnce", the popup coroutines "waitWhowbtNext", and "unlocSkin". These typos make the code harder to read and search, and they invite new mistakes. The names should be spelled correctly, with behaviour unchanged.

The win popup's home button calls LevelManager.Insatnce.KillLevel(), and its start path launches a coroutine named waitWhowbtNext. After the given delay, that coroutine zeroes btNext's scale and then shows it. The misspelled static field lives on LevelManager and is set in Awake. The lose popup and GameManager also use it, in its Home and level-load paths. Renaming the field to Instance is also more consistent, since every other singleton here is already accessed through .Instance. The coroutine name is private to each popup, so the gift-skin popup's copy gets the same fix for consistency.

This is a pure rename, and C# binds these names at compile time, so every reference has to move with its declaration or the build breaks. Other references probably exist in files I haven't opened yet and still need checking. The same sweep covers unlocSkin to unlockSkin (the test files included), onclicTab, refressItemSkin and checkAndInstantiateOrefab. No runtime behaviour should change. The existing play and menu tests compiling and passing is the real check.